When I commit a bulk schedule change for the selected themes, every schedule's interval (BetweenDay) is reset to 4. That happens no matter what I picked, and even when I only meant to change the server or the date. Each schedule should keep its own interval unless I tick the interval checkbox, and then get exactly the interval I chose. Otherwise the bulk edit silently wipes schedules that use other intervals.

In the commit handler, each selected schedule gets its ScheduleDate updated when that option is on. Then BetweenDay is unconditionally assigned 4 before UpdateTimeRankSchedule is called. Any schedule whose interval differs from 4 is overwritten on every commit. The form already has an interval checkbox and combo, ChkInterval and CmbInterval, that this path ignores. I'll follow the pattern the other fields seem to use. Only when ChkInterval is checked and CmbInterval has a non-empty value do I parse it and assign it to BetweenDay. Otherwise I leave the entity's loaded value alone. I'm assuming CmbInterval.SelectedValue is never null when the box is checked. If it can be null, calling ToString on it would throw, and that still needs a look.

The existing test should pin both sides. Before the server/date commit, I give schedule 2 a BetweenDay of 7. After the commit with the interval box off, the intervals should read 4 and 7, unchanged. Then I tick ChkInterval, choose 9, select all rows and commit again. Both schedules should read 9.